When SendMessageWaitReply times out, a reply that arrives later is still treated as the answer to the abandoned request and never reaches its registered handler. After a timeout, late replies should go to their normal handlers. A stale signal must not satisfy the next request's wait.

Right now SendMessageWaitReply sets m_expectedRxMessageCode to the command number, sends, and waits up to 12 s on m_waitForReply. If the wait times out, the method only logs an error and leaves m_expectedRxMessageCode set. A late reply with that code is then probably captured into m_recvdMgr as a response and never dispatched to its handler. The event is also never reset before the wait. A late reply can therefore leave it signalled, and the next call's WaitOne could return at once with the wrong m_recvdMgr. The existing CommandNum check would reject that reply, but it would hit the mismatch path instead of waiting.

My fix is to reset m_waitForReply just before setting the expected code, and to clear m_expectedRxMessageCode to 0 on timeout. This stays inside the existing m_syncLock scope, which allows only one request at a time. I still need to confirm that the receive path treats 0 as "no request pending". A reply could still land between the wait expiring and the clear, so the race narrows but does not fully close. A test should time out a request, then deliver the reply, and assert that its handler runs. It should also check that a following request waits for its own reply.